In the Long Horn Sword sequence, the receiving character snaps to its lying-across-the-horn rotation the moment it starts dropping onto the horn. This makes the impact look abrupt. The receiver should instead turn smoothly into that rotation over a short moment while it falls. The hit effect should still wait until both the turn and the drop have finished.

Right now the coroutine calls _param.rcvBall.SetOffsetRotZ with LongHornSwordConstant.ReceiveRot in a single step. It then starts SetOffsetMove from jumpPos to stickPos at speed 8, and spins on IsConfReady, yielding WaitForFixedUpdate each pass. The instant rotation is what looks wrong. The move is already animated, so only the rotation needs to change. I'll drive the rotation from the NORVIRIX.Fade.FloatFade helper over 0.2 seconds, lerping from 0 to ReceiveRot with QuadOut, so the turn is fast at first and settles gently.

The fade and the move now run at the same time, so I can't just yield on one of them. I'll start both the fade coroutine and rcvBall.WaitForConfReady() as coroutines, collect them in a list, and yield each one in turn. ShadowScaleIn and _SetSkillHitEffect then only fire once both are done, whichever ends last. Using WaitForConfReady also replaces the hand-written polling loop, which is probably equivalent, but I should check that it polls the same way. The lerp starts from 0, not from the current rotation. That assumes the receiver is upright here, which I believe holds but should confirm. A test should check that the rotation ends at exactly ReceiveRot and that the hit effect waits for the slower of the two motions.